The USB communication code has spelling mistakes in its public names. The device manager exposes `SendProctocol`. The firmware update callback parameter is called `progreesUpdate` across the service interfaces and their implementations. There are other slips nearby, such as `UpdateInfomation` and a vaguely named `dev` field. Please correct these names throughout so that callers and readers see proper spelling. Behaviour must not change.

The service wraps `USBDeviceManager`. Inside `lock (_lock)` it calls `_usbManager.SendProctocol((int)protocol)`, or the overload that takes `param`, and then returns either `GetMessageStatus()` or `GetReply(reply)`. `StartFirmwareUpdate` returns early when `_isConnected` is false. Otherwise it forwards `filePath` and a callback named `progreesUpdate`. Both names are typos. `SendProctocol` is a method name, so renaming it on `USBDeviceManager` means every call site has to change in the same step or the build breaks. I update all four call sites here together with both overloads in the manager. I rename instead of adding a correctly spelled alias, because a duplicate method would keep the typo alive.

The parameter rename has no effect on binaries. In C# it still matters for named arguments, so I make it match in `IUsbService`, `ICommunicationService`, the demo service and this file. Any caller that writes `progreesUpdate:` probably needs a look. I also fix `UpdateInfomation` in `UsbDevice`. In `UsbMonitor` I rename `dev` to `_deviceCollection` and mark it nullable, since it starts out unset and is already disposed through `?.`. No logic changes, so a successful build and the existing protocol and firmware-update tests are the real check. A test that sends a protocol and checks the returned status would confirm the wiring still works.